A new set of UI tests for the file-list filters (the query windows, the toolbar's filter list and the SQL built from a filter) needs to open the main album window the way Sub Main does, on a chosen family file. Today only the family-file tests can do that, through their own private helper. Make that ability available to any test class so the filter tests can drive the window too.

Today FamilyFileTests has a private shared ShowAlbum. It stores the family file path as the remembered LastFamilyFile setting and clears modGlobs.strFamFilePathName and blnAlbumOpen. It then shows a new frmAlbum modally through a DialogAnswerer. When the answerer sees the album itself come up, it clears any queued messages, runs the caller's action, closes the form if it is still visible, and claims the form. An exception thrown inside the action is captured and rethrown with ExceptionDispatchInfo after the dialog is gone, which keeps the original stack trace. The filter tests need exactly this, so I would rather move the helper than copy it.

I'll lift it unchanged into the shared TestFamily module, next to ClickToolbar and the Sql helpers, and make it Public. The module probably has no Imports for FamiliaBuilder, since ClickToolbar already spells out FamiliaBuilder.frmAlbum, so I'll qualify frmAlbum and modGlobs the same way. FamilyFileTests loses its private copy and calls the module's version; as a module member it should resolve without qualification, but that needs a check. The behaviour must stay identical: settings reset, only the album claimed, a failure in actShown surfacing after the form is disposed. The existing family-file tests plus the new FilterListRunsRenamesAndDeletes, which relies on it, pin that down.